The expiry-lookup delegate on the portfolio form is named `ts`, which says nothing about its purpose. Sibling forms have the same problem with names like `eBondSearchCompleted` and `eFillComboSymbol`. The delegates should get consistent, descriptive names that say what they do, so subscribers and maintainers can tell them apart. Behaviour must not change.

In the instrument-type handler, the code calls `FillPortfolioInfo()` and returns early if that fails. It then checks whether `this.ts` is non-null and, if so, invokes it with the portfolio info and the untrimmed `m_TxtBoxSymbol.Text`. The delegate fills `adtExpiryDates` by reference. If it is null, no dates are fetched and only the search runs. The name `ts` hides that this is the expiry lookup. Other forms use different names for the same role, such as `eBondSearchCompleted`, and that one even suggests a completion notification rather than a request. I am renaming the field to `m_eventGetExpiry` to match the naming going in across the sibling forms, where `m_eventGetSymbol` and `m_eventCCILGetSymbol` follow the same scheme.

This is purely a rename. The null guard, the arguments, the by-reference fill and the empty-list behaviour all stay the same, and I am updating the explanatory comment to use the new name. The declaration of the field has to change with it, and so does every place that subscribes to it, probably in the owning form. Those still need a look, or the build breaks. A test only needs to confirm that a subscribed handler still receives the symbol text and that the dates it returns reach the expiry combo.